A second local session started from the main menu doesn't set up its screens properly. The join panels, the match options, and team selection keep hold of the first session's GameManager and LobbyPlayers. Team changes, including those of a player who joins late, are not tracked. Each new local lobby should start fresh, as online lobbies already do.

In this team selection screen, SelectorOnEnable runs when the page is enabled, but SelectorStart runs from Unity's Start. Start fires only once in the object's lifetime. When the player leaves the lobby and comes back in a new local session, the selectors never run their start logic again, so they stay tied to whatever they set up the first time. I'm moving the SelectorStart call into the enable path, right after SelectorOnEnable, so every visit re-runs it.

Running that setup on every enable means the "teamId" callback subscription loop runs more than once for the same LobbyPlayer. Before each AddCallback I remove any PlayerTeamChanged callback already registered for "teamId", so a single team change doesn't fire PlayerTeamChanged twice.

Elsewhere, the session teardown also has to decommission UI_LocalLobby and UI_MatchOptions. The match options screen records when its GameManager is attached.

The test should:
- check that the item3 option survives Next and Back within one visit;
- play a second local session;
- check that its join panels are active again;
- check that its item3 value is fresh;
- check that a late joiner gets a selector;
- check that changes made with SliderLeft produce the expected teamIds.